The ILMWAPITransferBLL interface still names its posting operations after LMW, but the target system is now called PRINETRA. The method names, and the doc comment that mentions PostingSalesInvoiceToLMW, should use PRINETRA so callers see which system they post to.

Right now ILMWAPITransferBLL declares four members with LMW in their names: GetDataForLMWPosting, PostingSalesInvoiceToLMW, SlaesInvoicePostingToLMW and PostingDataToLMW. The summary comment also refers to PostingSalesInvoiceToLMW. Since the destination is now PRINETRA, these names no longer describe what the methods do. I'll swap LMW for PRINETRA in the method names and in that comment. I'm keeping the interface name and the LMWAPITransferDTO type unchanged, because renaming them would spread the change across many more files. I'm also leaving the "Slaes" misspelling and every signature exactly as they are, so only the names change.

Renaming members of an interface breaks every class that implements it and every caller. The implementing BLL class and any controllers or services that call these methods still need checking and updating to the new names. The compiler will catch anything I miss. No behaviour changes, so a test only needs to show the solution still builds and that the existing posting flow goes through the renamed methods.